The camera and screen fields we read everywhere have unreadable names: Level.OALOLHGFCID and Level.OLBFLMHFDEP for the camera's top-left corner, and GameState.PPLAJJLOELD and GameState.HAGPBLIODEH for the screen width and height. Visibility checks, clip resets, sound gating and the speech-bubble placement all depend on them, so anyone reading the monster code has to work out what the numbers mean first. Give these fields descriptive names, consistent with the nearby Level.ViewWidth and Level.ViewHeight, in every place that uses them. Game behaviour must stay exactly the same.

In Monster, IsInView compares PosX against Level.OALOLHGFCID plus Level.ViewWidth. It compares PosY against Level.OLBFLMHFDEP plus Level.ViewHeight plus 30. The melee sound is gated on PosX falling between OALOLHGFCID and OALOLHGFCID plus GameState.PPLAJJLOELD. The path-marker drawing then resets the clip to a rectangle starting at those two Level fields, widened by GameState.PaintOffsetY. From that usage the first pair is clearly the camera's x and y offset. Elsewhere, PPLAJJLOELD is compared against HAGPBLIODEH, and the menu checks whether PPLAJJLOELD equals 128. That makes them the screen width and height. I'll rename them to Level.CameraX, Level.CameraY, GameState.Width and GameState.Height. The existing comments already describe the camera span, so I'll update them to use the new names.

I could leave the fields alone and add comments at each use, or add alias properties. But that keeps two names for one value, and the unreadable one would keep spreading. A straight rename of the fields plus every reference is cleaner. Since it is purely mechanical, every comparison and offset keeps its exact form. The strict less-than and greater-than bounds in IsInView stay as they are. So do the 30-pixel slack below the view, the PathTimer==0 and FrameCount%2==0 sound conditions, and the 2*PaintOffsetY clip height. The melee sound still uses the screen width rather than ViewWidth. I'm not touching that, because this is only a rename.

Every use across the project has to change together, or the build breaks. That includes Monster2's IsInView and its clip reset, CharacterController's bubble targeting, TimedSprite's clip restore, the menu's touch regions and its painter.OffsetBy, and probably more files. I'll rebuild and search for each old name until none is left. Some comments in the menu code still mention PPLAJJLOELD, and those should be reworded too. No new test is needed beyond the build passing. If anything exists, an IsInView check at the view edges and just past them would confirm the behaviour didn't change.